The parameter that identifies a user illuminant is misspelled as "idIlluinant" wherever the user-illuminant clear and set calls are declared. That covers the 32-bit and 64-bit native imports and the public wrapper methods that choose between them. The misspelling appears in IntelliSense and generated documentation, and it makes searching for "illuminant" miss these spots. Please correct the spelling everywhere it appears so the API reads properly. Behaviour, signatures and the calls into the native library must stay exactly as they are. Only the parameter name should change.

Right now the user-illuminant entry points spell their identifier parameter "idIlluinant". Calc_ClearUserIlluminant and Calc_SetUserIlluminant are each declared twice as extern DllImport methods, once against the Win32 build of CalculateColor.dll and once against the x64 build. They then appear as public static wrappers that check Is64Bit and forward to CalcColor64BitImporter or CalcColor32BitImporter. The misspelled name shows up in all six signatures and in the four forwarding calls inside the wrapper bodies.

The fix is a rename of the parameter to "idIlluminant". For P/Invoke, parameter names play no part in marshalling. The entry point comes from the method name, and the arguments are matched by position and type. So renaming the short parameter on the extern declarations changes nothing at the native boundary. The unsafe CalcUserIlluminantData pointer parameter keeps its name and type. The DllImport paths stay exactly as they are, including the doubled backslash in the x64 path. That path looks odd, but it is a separate matter and I leave it alone so this change stays about the name only.

I could fix only the public wrappers, since those are what callers see, and leave the importer classes misspelled. But then the forwarding calls would pass a correctly named argument into misspelled parameters. The typo would also still come up in any search. Renaming all four extern declarations and both wrappers together keeps them consistent. The forwarding calls have to change in the same step anyway, because they refer to the wrapper's own parameter by name, and the code would not compile if I renamed only the signature.

One real edge case is source compatibility. In C#, callers that use named arguments, such as idIlluinant: 5, would stop compiling after the rename. That needs a search across the solution for "idIlluinant", and ideally for "Illuinant" generally, in case the typo was copied into helpers, XML docs or the CalculateColorHelper struct definitions. If this library is consumed outside the solution, named-argument callers there would also need the update, which is probably rare for a short id parameter. Binary compatibility is not affected, because compiled call sites do not record parameter names. The XML doc comment above Calc_SetUserIlluminant talks about keeping the pointed-to data fixed, and it does not mention the parameter name, so it needs no edit.

There is little to test in behaviour. The main check is that the project builds with unsafe code enabled and that any existing tests calling Calc_SetUserIlluminant and Calc_ClearUserIlluminant still pass on both 32-bit and 64-bit runs. If I want a guard against a regression, a small reflection test could assert that the first parameter of both public wrappers is named "idIlluminant". That pins the spelling in the public surface without touching the native DLL.